The numeric up/down grid column types currently sit under the Configurator namespace, so this writes-editing form and others can only use them as part of the configurator. Move them into their own top-level DataGridViewNumericUpDownElements namespace so they can be shared outside the configurator. This form's designer code has to keep compiling and behave exactly as before once the namespace changes.

This designer file brings in the numeric up/down grid elements with a using of Configurator.DataGridViewNumericUpDownElements. In InitializeComponent it also builds colInstrument, colUpdateInterval, colSourceRegister, colCount and colTargetRegister as DataGridViewNumericUpDownColumn, using that full namespace path each time. Once the column and its related types live in a top-level DataGridViewNumericUpDownElements namespace, both the using and those five fully qualified names point at a namespace that no longer exists. I point them at the new name. The form's own namespace, Configurator.Editing_Forms.Generics, stays as it is. Only the references to the grid elements change.

One option is to drop the qualifier and write just DataGridViewNumericUpDownColumn, since the using already covers it. But the designer regenerates this file and writes out the full namespace, so I keep the qualified form and just remove the Configurator prefix. That way the next regeneration should not churn the file. One risk: inside a namespace that starts with Configurator, a leftover Configurator.DataGridViewNumericUpDownElements namespace could shadow the new top-level one. I need to make sure nothing is left under the old name. The other forms that use these columns probably need the same edit, and the types' own files need their namespace declared under the new name. A clean build is the main check, and then opening this form in the designer to confirm the columns still load.